The screenshot/evaluation user control is hard to read and maintain because its identifiers are cryptic or misspelled. The Image-to-URL map is called `bits`, a parameter is spelled `widht`, and locals go by names like `borde`, `p1`, `p2`, `ss1`, `ee1`, `si1`, `img1` and `tmpimage`. Two loops also declare a `ss` variable that is never used. I want these renamed so each name says what it holds and the dead locals gone, with no change in behaviour. Screenshots must still show progress, appear when loaded, and open full size on tap exactly as they do now.

Right now the control keeps a private dictionary, `bits`, that maps each screenshot Image to the URL it was downloaded from. The tap handler and two search loops look URLs up in it. The download routine builds a grey placeholder canvas (`p1`) holding a progress border (`borde`) with an inner fill canvas (`p2`) and a percent TextBlock. It starts a WebClient and, on progress, sets the fill width to three times the percentage. On a successful completion it sets the bitmap, collapses the bar, adds the image to the placeholder and clears its background. `CreateLoading(ref double widht)` builds a separate white 354x27 bar with a blue fill of the given width. None of this logic needs to change. The problem is only that the names hide the intent and one of them is misspelled.

I'm choosing names by role. The field becomes `imageUrls`. In the download method the three pieces become `placeholder`, `progressBar` and `progressFill`, which match the existing comments about the placeholder canvas and the growing fill. In `CreateLoading` they become `border` and `fill`, with the parameter spelled `width`. The two anonymous delegates get `sender` and `e`, and the progress value becomes `percent`. The image handlers use `image`, `url` and `animation`, and the size handler uses `size` and `previousSize`. I'm keeping the method names (`CreateLoading`, `imgTmp_Tap`, `imgTmp_ImageOpened`) and the local `imgTmp` as they are. Handlers may be wired by name elsewhere, and renaming them would widen the change for little gain.

The compiler enforces a few things I need to respect. The first delegate currently uses `ss1` as an int local, and the second uses `ss1` as its object parameter. That works only because the two are separate anonymous methods. Renaming both delegates' parameters to `sender` and `e` is fine for the same reason. However, C# does not allow a lambda parameter to shadow a local or parameter of the enclosing method, so I still need to check that the download method has no parameter or local already named `sender`, `e` or `percent`. Renaming the `ref` parameter of `CreateLoading` doesn't affect callers unless one passes it as a named argument, which is worth a quick search. `bits` has no access modifier, so it is private. Its rename is probably confined to this class, but I'll check that no XAML binding or partial class file refers to it.

The two `var ss = tmp.Source;` lines in the search loops are never read. Reading `Source` is probably free of side effects, so dropping them shouldn't change anything. The `string.Empty` initialisers before `TryGetValue` stay as they are.

Nothing else in this file depends on the old names. The surrounding controls are getting similar readability passes, so I'll keep naming consistent in style but won't touch their behaviour from here.

Since this is a pure rename, the checks should pin down unchanged behaviour. A screenshot placeholder should show "0%" and an empty fill. Progress should update the label and set the fill to three pixels per percent. On success the image should be added, the bar collapsed and the percent label left in place. On cancel or error the placeholder should stay and the action should not be called. Tapping an image should still navigate to ImageView with the same URL it was downloaded from, including when the same URL is added twice. Resizing should still copy the new size onto the control.